Renaming the device's hostname fails or corrupts the result when the name or description contains characters such as '&' or '='. A description like "Second NAS & more" gets split into extra form fields. Both values should reach the device exactly as the user typed them.

In RenameHostname I build the form body with string.Format("machine_name={0}&machine_desc={1}", ...) and insert newName and newDescription raw. Any '&' in the description starts a new field, and '=' or '+' can change how the device parses it, so the device stores a truncated or wrong description. The doc comment even states that the values go in unencoded. The fix is to run each value through Uri.EscapeDataString before formatting, which percent-encodes everything outside the unreserved set. That fits a form-urlencoded body, and it matches how I am escaping user and share names elsewhere. EscapeDataString throws on null, so I coalesce null to an empty string. That sends an empty field rather than failing.

The doc comment has to change to say the values are escaped. A device test should rename with a description containing '&' and then check that GetDeviceDescription returns the exact string, along with the unchanged machine name.